Pressing the button that moves the pin 0.1 mm up can crash the operation instead of reporting a problem. If reading the pin position fails, the position comes back as an empty string, and parsing it throws an exception that escapes the method. Every other motor step in this class reports failures through the control state and the device message. This one should do the same: on any failure, show the error message and put the controller into its error state, so the UI stays consistent and the operator sees what went wrong.

MovePinOPointOneMmUp reads the current position with GetActPosition(OpeningDeviceId) and parses it with decimal.Parse using the invariant culture. It rounds the result to one decimal and subtracts 0.1 to get the target. If the target is below 1, it treats the head as unlocked, calls LockHead, and reads and parses the position again. If the target is below 4.3, it re-reads the real position into _actValue, sets HighestPositionReached and returns. Otherwise it calls MovePin with the target. None of this is guarded. A failed read gives "", and decimal.Parse throws a FormatException that goes straight to the awaiting caller. The same happens if LockHead or MovePin throws.

Other steps in this class report failures through MotorDevicesCtrlState and DeviceMessage rather than by throwing, so this method should follow that contract. I'll wrap the whole body in a try block. A catch on Exception sets DeviceMessage to the exception's message and MotorDevicesCtrlState to Error. I'm deliberately not validating the string before each parse. There are three parse sites plus LockHead and MovePin, and one catch covers all of them without changing the movement logic. The 1 and 4.3 thresholds, the rounding, and the early return at the upper limit all stay exactly as they are.

One edge case is a failure partway through. If the first read succeeds but the re-read after LockHead fails, _actValue keeps the earlier computed target and the state becomes Error. That seems acceptable, because nothing is moved after a failed read. At the upper limit, if the second read fails, the assignment of HighestPositionReached is never reached and the state becomes Error instead, which is the honest outcome. Catching the general Exception type also swallows cancellations, if any exist. I'd want to check that callers don't rely on an exception propagating from this method. The sibling methods, such as the down move, probably have the same unguarded parse and still need a look.

A test should stub GetActPosition to return "" and check that the method completes without throwing, sets the state to Error, and sets DeviceMessage to the exception text. A second test should confirm that a normal reading still moves to the rounded value minus 0.1. A third should confirm that a reading that yields a target below 4.3 still sets HighestPositionReached.